The compile tests only cover successful builds today. Nothing checks that a program with a warning and an error is reported against the user's own line numbers, that the error blocks a boot-load size, or that double-clicking an error row in the output grid takes the editor to that line. Nothing checks either that every insertable snippet of every module compiles once its module is chosen, or that every example in the Examples menu opens with the modules its .conf lists and then compiles. We need this coverage so that regressions in error mapping, snippets or examples are caught before users hit them.

Right now the compile tests build a project through NewProject and assert on a successful compile: the "Compile Successful - N Bytes" message in txtMsg and the matching BootLoadSize. The failure path is never exercised. That path includes line-number reporting, the "There are errors in code" message, the zeroed BootLoadSize, and jumping from the dgrid to the source line. Snippets and shipped examples go untested as well, and those are the parts users touch first.

For the error test I write a short program with a known layout. Line 3 assigns a string literal to an int, which should produce a warning. Line 4 uses an undeclared identifier, which should produce an error. The key assertion is that rows start with "QuickC - 3 warning:" and "QuickC - 4 error:". Those numbers are the user's own lines. If the IDE prepends headers or init code before calling the compiler, an offset bug would show up here. I also assert that no row starts with "Compile Successful", that a message containing "There are errors in code" was shown, and that BootLoadSize is 0. For navigation, I set dgrid's CurrentCell to the error row and call the private dgrid_CellDoubleClick through CallPrivate with a matching DataGridViewCellEventArgs. Then I check that the 13 characters at the caret are a tab followed by "undeclared_x". That pins the caret to the start of line 4 rather than somewhere near it. I set CurrentCell first because the handler probably reads the current row, not only the event args.

For snippets, I loop over the module names the resource list offers. For each one I close everything, start a project with only that module, and build a main that declares String1 and x and calls INIT(). Then I insert every TreeEntries() item. An entry that already ends in ";" is a statement. Otherwise it is an expression and gets wrapped as "x = …;". I end with a return that uses x and String1, so both variables are used and should not trigger unused-variable warnings, which would break the single-row check. Success means exactly one output row, and it starts with "Compile Successful". I collect failures into a list and assert it is empty at the end. One broken module then does not hide the rest, and the message names every failing module along with the compiler output. Closing everything between iterations matters, because leftover windows would make Editor() ambiguous.

For examples, I walk the Examples menu through its folder submenus and assert there are 6 entries. If an example is added or dropped, the test fails loudly instead of silently covering fewer. Clicking an entry opens it. I derive the .conf beside the file from the editor's title, read its non-blank lines, and compare them with the grdResForSave grid text. An example with no .conf should yield an empty module list. After that it must compile with a single success row.

Supporting pieces elsewhere need to hold up. AnswerFile's dialog matching moves to CommonDialog-type forms and plain ComboBoxes. AnswerDialogs skips "BalloonWindow" forms, which probably come from Scintilla call tips and would otherwise be treated as dialogs. A ProcessExit hook closes the IDE before the process ends. NewProject gets reused from a new editor test class, so it has to stay reachable there.

Edge cases: compiler output order isn't guaranteed, so I search rows with Contains and FindIndex rather than relying on indexes. A module whose snippets need extra headers will surface as a named failure, which is the point.